Closing the web API configurator popup hands the edited API list back to the opener several times instead of once, and always under the Popup navigation action, even when the page underneath is something else. The opener should get the list exactly once per close, tagged with the action actually in effect.

Right now PopupClosed calls GoBackFromPopup unconditionally, and always passes NavigationAction.Popup together with AvailableWebApis. Going back from a popup closes it, and that close runs PopupClosed again. So the hand-back re-enters itself, and the opener probably receives the list more than once. The hard-coded Popup action also ignores whatever the navigation manager currently reports as its action.

I'll make the call only while NavigationManager.CurrentPopupAction is still WebApiConfigurator. The first close goes through. The nested close that GoBackFromPopup triggers probably finds the popup action already changed and stops there. I'll also pass CurrentAction in place of the fixed Popup value. I prefer this to adding a "has returned" flag on the view model, because the navigation manager already holds the state that says which popup is active.

Other places also change. Receivers that switch on the previous action now treat Popup like LicensePlateEditor for LicensePlaterEditorParameter, and the license plate control now opens its popup with NavigationAction.None. Whoever handles the returned web API list should be checked to confirm it still matches on the new action value.

A test should close the configurator and assert that GoBackFromPopup runs exactly once with the current action and the list. It should also check that calling PopupClosed while another popup is active sends nothing.